The ranger main screen lists only the session's lots, with their waiting and violation counts, followed by Log Out. The app's own alerts and event log cannot be reached from there, so a ranger has no way on the device to see alerts raised locally or to review logged events, such as a login opening a session, and upload one if needed. Two more entries are wanted on the main list, "App Alerts" and "App Events", between the lots and Log Out, each opening its own screen. Tapping a lot and tapping Log Out must keep working as they do now.

RangerMainFragment builds its list in UfPopulateForm. It maps LotList to MainListItem rows, using the lot name and a line with the waiting and violation counts, and then appends one "Log Out" row. The item-click handler sends any position inside LotList to RangerCategoryActivity after setting the selected patrol and lot. Any other position goes to RangerLogoutActivity through the final else. So the click logic depends on Log Out being the only row after the lots.

I'll add two rows after the lots and before Log Out: "App Alerts" and "App Events", both using the ic_action_view_as_list drawable. In the click handler I'll add two branches, e.Position == LotList.Count for RangerAppAlertsActivity and LotList.Count + 1 for RangerAppEventsActivity. The final else stays as Log Out, so it now catches LotList.Count + 2. I'm keeping positions relative to LotList.Count rather than fixed numbers, because the number of lots changes per session. LotList falls back to an empty list when GetLots returns null, so with no lots the positions are 0, 1 and 2. Item Ids use oItems.Count, so they stay sequential. The using directives for the AppAlerts and AppEvents namespaces are needed. I'll also update the comment on the list's order.

The activity classes and their list fragments (appalerts_list_fragment_list, appevents_list_fragment_list) live elsewhere and still need a check that they exist and are registered. A test should open the main list, tap the alerts row and check that RangerAppAlertsActivity comes up with its list. It should then go back, tap the events row and confirm RangerAppEventsActivity shows the login "Opened SessionID=" event. Uploading that event should reach the server exactly once. Log Out should still be the last row.